Starting the game in a test under a chosen system language currently needs the same boilerplate in every test file: reset the engine loop, set the system language, write the archive, and, where translations are needed, open the zip again and add an xls text entry. The shared archive start helper only supports Japanese. Each test class carries its own copy of this, and the copies have begun to drift. I want one shared way to start the game with a given language and optional translation text, so tests stay short and behave the same way.

Right now the shared Archive.Start resets EngineLoop, forces Application.systemLanguage to Japanese, writes the tables into a new folder and calls Host.Start. Any test that needs another language skips it and repeats those steps inline. In this text test file, StartIn does exactly that with a language parameter. Fields, Events, MyRoom and Quests tests also add translations by reopening dat.zip in update mode and writing an "xls_en.txt" entry with a StreamWriter. Monsters instead puts "xls_en.txt" straight into the dictionary as UTF-8 bytes. So there are several copies of the same start logic, and each one decides on its own where translations go.

My plan is to widen Archive.Start with an optional language and an optional translations string, keeping the old defaults (Japanese, no translations). Existing calls then keep working unchanged. When translations are given, the entry name should come from the language itself, built from CommonUtilBase.GetLocaleCode(StringTable.GetLanguageType(language)), rather than being hardcoded to "en". This is better than the zip-update approach the other tests use. Adding the entry to the dictionary before Write means there is one write and no second pass over the file. It also lets the Monsters Japanese case pass text that ends up in the Japanese file, instead of copying the English entry across by hand. I will copy the caller's dictionary before adding the entry, so the same table map can be reused across a second start without keeping stale translations. Monsters does exactly that.

In this file, StartIn goes away. Its calls become Archive.Start(entries, 3, language). Its entries already contain "xls_en.txt" and "wording_en.txt" as plain bytes, so no translations argument is needed here. The French start must still fall back to Japanese, which the existing assertions check. The other test classes lose their System.IO and System.IO.Compression usings, and Monsters loses System.Text. The helper itself needs Encoding and a generic Dictionary available wherever Archive lives, so that file's usings probably need a check.

For testing, the existing assertions are enough. The English run should read "english one" while untranslated tips keep "jp two". The French run should report JAPANESE with "jp one". Fields, Events and Quests should still pick up English text through the new path. In Monsters, the Japanese start with translations present should still show "Slime" and "Insect". That pins down that a Japanese start keeps the stored name even when matching text exists.